The season two and season three my pages never update whether an event is open. Only the season one my page does. After the season one page reports an event, the other seasons' pages keep showing the event my-page button even when their own reply says there is no event. Each page should follow its own answer.

Right now MyPageDao stores event_id and sets SessionManager.Event.IsEventOpen to EventId != 0. DoubtTwoMypageDao and DoubtThreeMypageDao store EventId but leave IsEventOpen alone. So the flag keeps whatever the last season one load put there. That is probably why EventMyPageButton shows up on a season two or three page whose reply has event_id 0. The fix is to set IsEventOpen from EventId in both of those DAOs, using the same rule MyPageDao uses. I am not adding a separate reset somewhere else. Keeping the rule next to where EventId is written means one load can never leave the two values out of step. The comment in MyPageDao that says nothing else sets the flag becomes false, so it needs rewording.

For the test, the existing flow runs several my pages, and each one emits a dump separated by the VFAssetBundleManager line. Splitting on that line, I check that the third dump, index 2, has no EventMyPageButton. I also check that the final dump, where the reply names an event, does show it. Together these pin down that the flag both opens and closes per page, not only opens.